The arcade score card star animation hardcodes the number 3 as the top star count in two places: the "all three stars" sound and the callback fired before the third star. Those magic numbers should refer to a single named maximum. That keeps the two checks consistent and easier to change later.

In the star animation step, after `animatedSprite.GotoAndStop` jumps to the label for `currentStar`, and while `AnimationEnded` is false, the code compares `currentStar` against the literal 3 twice. The first comparison picks between the `sound_arcade_star_all3` and `sound_arcade_star_awarded` effects. The second fires `BeforeThirdStar` once and then nulls it. Both comparisons mean "the final star", but nothing ties them together, so a future edit could change one and miss the other.

I'll replace both literals with a class-level `MAX_STARS` constant set to 3. Behaviour stays the same, and the intent is easier to read. The constant probably needs declaring in this class if it doesn't already exist, so I'll check that. `_amountOfStarsLabels` is indexed by `currentStar` and probably needs at least `MAX_STARS + 1` entries; that is worth a look. A test should confirm that only the third star plays the all-three sound and invokes `BeforeThirdStar`, exactly once.